In the Paytable window, the payline page caption code keeps its subtitle text ("All pays left to right", plus an optional scatter note) in a local variable with a crude, unprofessional name. It should have a clear, neutral name so the code reads cleanly. The caption shown to players must not change.

When the Paytable builds a payline page, it starts a subtitle string as "All pays left to right". If the model has the CustomScatterPayout mechanic and a Hi_Scatter symbol is found, it appends " except NAME which pays ANY". The result goes to page.SetCaption next to "{0} PAY LINES". The logic is fine. The only problem is that the local holding this subtitle is called extraTurd. That name is vulgar and says nothing about what the string is for.

I'll rename it to details, since it is the secondary caption text passed to SetCaption. It's a method-local variable, so it appears only in its declaration, in the append inside the scatter branch, and in the SetCaption call. Nothing outside the method refers to it. Behaviour stays exactly the same. That covers the stray semicolon after the brace and the case where no scatter symbol exists. A quick check that the caption text is unchanged with and without the scatter mechanic is enough.